The availability recalculation jobs run their work even when they fail to get the exclusive write lock on the auto-processing semaphore. Two runs could then recalculate the same data at the same time. When the lock cannot be obtained, a job should do nothing and return.

Right now the job wraps AquireSemaphore(SemphoreAutoverarbeiten, SemaphoreLockMode.Write) in a using block and never looks at what comes back. If acquiring fails, the body still runs: VerfuegbarkeitMengeHeuteManager and everything after it executes without exclusivity. The comment says write mode makes the lock exclusive, but that promise only holds if the job checks whether it actually got the lock. The returned object has a Failed property, so I bind it to a variable and return straight away when Failed is true. Returning inside the using still disposes the handle, which probably matters for cleanup even after a failed acquire.

The delivery-date shift job has the same pattern, so it gets the same guard. A test should acquire the write lock first, run the job, and check that no manager executes. When the lock is free, the job should run as before.